In SkillUnlockUI.Setup, the local holding the chosen skill icon is named with the p_ prefix that this class uses for parameters. It reads like an argument, which is misleading. Rename it so locals and parameters are told apart at a glance, with behavior unchanged.

Setup takes p_partnerData and isFirstSumon. Inside it, a local string p_skillIcon starts as string.Empty. It is then set to skill1icon or skill2icon depending on the branch, and finally passed to SetInfoData with UnlockKey.UNLOCK_PARTNER_SKILL. SetInfoData uses the p_ prefix for its own parameters (p_type, p_iconName). A local carrying the same prefix blurs what comes from the caller and what is computed here. I'm renaming it to skillIcon. This is purely cosmetic: same type, same initial value, same assignments in both branches, same call.

I am leaving isFirstSumon alone even though its spelling looks off. It's a parameter, and named arguments elsewhere could probably refer to it, so renaming it would reach past this method. The local is only in scope here, so its rename touches only the declaration, the two branch assignments and the SetInfoData call. No test needs to change. Existing behavior, where the icon passed through matches the selected skill, should stay exactly as it is.